The grid-to-PDF export in this form still uses PDF and drawing types from the Garlavel.Pdf and Garlavel.Drawing namespaces. We want it to use the PdfSharp library directly, through its PdfSharp, PdfSharp.Pdf and PdfSharp.Drawing namespaces, and other forms that generate PDFs are being moved the same way. The printed report must not change. That means the same page orientation, the same header with version, date and page number, the same separator line, the same group and column captions with their alignment, and the same row text spread across pages.

Today the export builds its document by taking pages from a document object. It sets the first page's Orientation from the landscape flag and creates an XGraphics per page with FromPdfPage. It draws with an XFont ("Times New Roman", 9.5), an XPen (black, 0.5) for the separator, and XStringFormat alignments chosen from the grid's caption and column alignment settings. All of these currently resolve to Garlavel.Drawing and Garlavel.Pdf. The file reaches them three ways: through a using directive, through type aliases at the top, and through fully qualified names in the field declarations and in the body. The goal is for every one of those references to point at the PdfSharp library, so the form no longer depends on the Garlavel PDF namespaces.

The cleanest way is a namespace swap, with no rewrite of the drawing logic. The types I use have the same names and shapes under PdfSharp: XFont, XGraphics, XPen, XSize, XStringFormat, XColors, XBrushes, XStringAlignment, PageOrientation and the page and document types. So I retarget the five aliases to PdfSharp.Drawing and replace `using Garlavel.Pdf` with `using PdfSharp.Pdf`. I also add `using PdfSharp`, because PageOrientation probably lives in the root namespace there and not under Pdf. The three fields and every inline qualified name move from Garlavel.Drawing to PdfSharp.Drawing. I could strip the qualified names and rely on the aliases, but keeping them fully qualified keeps the edit mechanical and easy to review, so I leave that cleanup for later.

A subtle point is that the enclosing namespace is still Garlavel. If I left any bare `Drawing.` or `Pdf.` reference, or any leftover `Garlavel.Drawing` qualifier, it could still bind to the old types inside this namespace. Then the file would mix two libraries and calls like DrawString would fail to compile or hit the wrong overload. I need to remove every occurrence, including the alignment branches for groups, column captions and cell text.

Some calls pass System.Drawing types straight to XGraphics. The header draws fLinha1 and fLinha2 with Brushes.Black, DrawLine takes PointF values, and NewRectangle gives a RectangleF. These worked before and should keep working only if the PdfSharp build I reference is the GDI+ one, which offers the Brush conversion and the PointF and RectangleF overloads. I need to confirm that, and if it is not that build, those calls need X-type equivalents. MeasureString's XSize height still feeds fLinhaHeight, so line spacing should stay as it is.

Beyond this file, the other forms that import Garlavel.Drawing and Garlavel.Pdf need the same swap; at least one does only that through its usings. The project also needs a reference to the PdfSharp library. I need to check whether the Garlavel PDF code is still referenced anywhere once everything moves, and probably drop it so there is only one set of X types in the build.

A test should export a grid with enough rows to need a second page, in both portrait and landscape. It should check the page count and that fPagina appears in each header. It should also check that group captions and column captions are drawn for center, left and right alignment, and for the fallback, and that cell text from CellText appears in each column. A compile-level check that no Garlavel.Drawing or Garlavel.Pdf reference remains in the touched files is also worth keeping.